In contact search, a contact whose second phone number starts with the typed digits is ranked only as "phone contains" if an earlier number merely contains them. Any number or email that starts with the filter should earn the starts-with rank, so that the best matches sort first.

`Matches` walks `PhoneNumbers` and, for each number, checks prefix and then contains before moving on. It returns `PhoneContains` as soon as any number contains the filter. A later number that actually starts with the filter is therefore never looked at. The email loop has the same flaw. I'll keep returning immediately on a starts-with hit, but record a contains hit in a local `rank` and keep looping. After the phone loop, if `rank` is set I return it before the emails are checked, so phone-contains still outranks any email match as it does today. At the end I return `rank`, which is `None` when nothing matched. Recording the weaker hit in one pass seems simpler than walking each list twice.

The test contact probably has one number containing "455" ahead of another that starts with it. I'll assert that "455" now gives `PhoneStartsWith`, and that "55" still gives `PhoneContains`, so the contains path stays covered.